When the Member Group Entries form is opened without a book holder, for example from the Donation menu, the member lookup comes up blank and read-only. No book holder can be chosen, so the form is useless from that entry point. The form should still lock to a book holder that is passed in. Opened without one, it should let the user pick the book holder on the form.

The parameterless MemberGroupEntries constructor leaves BHID as an empty string. The Load handler always writes BHID into lookUpMemberID.EditValue and then sets Properties.ReadOnly to true. With no holder passed, the user is left with an empty editor they cannot change. The read-only lock only makes sense when a member comes from the caller. I'll return early from that part of Load when BHID is "", and leave the editor blank and editable. The constructor summary and the inline comment both need rewording to match. The grid buttons are still disabled before that point in either case, so the early return doesn't skip that setup.

Alongside this, the popup now stores Collector and Collector_Remark in the row, and saving reads them from the row instead of from the live controls. I'm also dropping unused usings here. Tests should cover both cases. Opened through the menu, the lookup must be editable, and picking a holder must load its donors. Opened with a holder, the lookup must show that holder and stay read-only.